Undoing a time move of a message does not put the selection back on that message. The note returns to its original time, but the selection is left wherever the time lookup landed. After undo, the selection should point at the restored message at its original time.

Today the undo checks that the song iterator can find the matching message. It then calls MoveMsgInTime with the negated oTimeMoveAmount. If that succeeds, it sends pSelectIter to the closest time after oUndoStartTime. It only re-points the selection with GetMessageThatMatches when the iterator lands exactly on that time. But the reversed move puts the message back at oAtTime, which is probably its original position, not at oUndoStartTime. So the exact-time check fails, or it lands on a time where the message no longer sits. The selection then stays wherever GoToClosestTimeAfter left it. The comment also wrongly says "target time".

I'll seek oAtTime instead and keep the same guard structure. If the move fails, the selection stays where it is, and if the iterator does not land exactly on oAtTime, it stays wherever GoToClosestTimeAfter put it, as before. I could read the time back from pSongIter after the move. But oAtTime already states where the message belongs, and I still need to check that the two agree. A test should move a selected note, undo, and assert that pSelectIter points at that note at its original time. It should also check that a failed move leaves the selection untouched.